In the "Tablica konwersji obiekty - konto" window (FrmTabKonwObKonto, opened by CntrlTabKonwObKonto.PokazSlownik), the "Aktualizacja" button has no test, so nothing shows whether it works. After the user presses it, the symbols of the selected conversion table should match the dictionary of organisational cells (KPSlKOrg) for that table's dictionary. Cells that exist in the dictionary should appear with their short name. Symbols that are no longer in the dictionary should be removed. No message boxes should appear. This matters because stale symbols lead to wrong account conversions.

The test class starts the program through MenuProgramu and opens the task on its own period, OkresTestu. The existing test checks only what the window displays. It expects one XSK table, TKO1, with the dictionary name from XNagObEw and the conversion kind. It expects one symbol, K1, with account 402-01. The shared cleanup deletes this period's rows from XTabKonwSymbole and XTabKonwWyk. Nothing exercises "Aktualizacja", which is the part of the window that writes data based on the dictionary.

I want a second test that drives the real window the way a user would. Before the program starts, it inserts one cell of its own into KPSlKOrg for dictionary XSK: code TKO9, with Nazwa "Komórka próbna" and NazwaSkr "Kom. próbna". The TKO9 code is chosen so it does not collide with real cells. The cleanup method must also delete that KPSlKOrg row, so it does not leak into other tests or later runs.

The window is shown modally through menu.Wywolaj, so the test needs a WinForms Timer. The other window tests already use this pattern. The first tick that sees a visible FrmTabKonwObKonto only waits, so the grids can load. The next tick finds the "&Aktualizacja" button inside the window's FlowLayoutPanel and presses it through BeginInvoke, not directly. The click may open a modal message box, and that box must not block the timer's own event. On every tick the timer also looks for open MessageBoxForm windows, records their titles and closes them. This way an unexpected error or confirmation dialog fails the test instead of hanging it. On the tick after the click, the timer stops, reads each row of the dgSymbole grid as the SymbolSySlow and NzSymbolSySlow values, and closes the window through BeginInvoke. The timer is disposed in a finally block, so a thrown exception does not leave it running.

The assertions pin down three things. First, no message box appeared. Second, "TKO9/Kom. próbna" is among the symbols, which means the new cell was taken from the dictionary and its short name, not its full name, is shown. Third, "K1/Dział" is not among them. K1 is probably the test's own symbol that has no matching cell in KPSlKOrg for XSK, so the update should drop it. I need to confirm what the fixture inserts for K1 and that K1 is absent from XSK's cells. Otherwise this assertion passes for the wrong reason.

The test depends on the current control names and texts: the dgSymbole grid, the column names, and the "&Aktualizacja" text with its accelerator. Any rename will break it, and that is acceptable, because it drives the real UI. I should also update the header comment so it describes what "Aktualizacja" does. Like the rest of the class, the test needs a display (Xvfb).